When a write fails verification in the AXOG updater, the error popup shows the verify-failure title with the I/O-error body text. The message is misleading. The popup should show text that actually describes a verification failure, so users know what went wrong.

In the failed-verify case of the timer's state handling, once pendingMessagePopup is consumed, the code calls ElderixPopupDialog.doPopup with AXOG_POPUP_FAILED_VERIFY_TITLE and reuses AXOG_POPUP_FAILED_IO_ERROR_TEXT for the body. A comment there notes the reuse. The result is a popup whose title and body describe different failures. The other case labels in this block probably use a title and text that match, so this one is the odd case.

The fix is to use AXOG_POPUP_FAILED_VERIFY_TEXT and drop the comment that described the reuse. The add-cam form has the same mismatch, and I am moving it to ADDCAM_POPUP_FAILED_VERIFY_TEXT so the two stay consistent. The new string key must exist in the I18n resources for every language, or getString will probably return something unhelpful. I still need to check that. A test should drive the state machine to the verify failure and assert that the popup's text equals the verify-text string, not the I/O-error one.